When an item is picked in the buy menu, the translucent highlight goes onto the button with the same name in the inventory menu instead. The buy menu's own button stays fully opaque. The 0.6-alpha highlight should apply to the buy menu button the player actually chose.

In the Win class, the branch that handles a buy-menu selection takes the sharedMaterial of the child named novv under "InvertoryMenu". It copies that material into a new Material, sets the copy's alpha to 0.6, and assigns it back to the inventory child. That is a copy-paste slip. The branch serves the buy menu, and StartScript shows the same flow turning on the "Sel" marker under "BuyMenu". So the object that gets dimmed should be the child of "BuyMenu". I'll change both lookups, the read and the write, to "BuyMenu". The fresh Material copy stays, so only that one button changes and other renderers sharing the material are left alone.

StartScript has the identical mistake in its tempMaterial code and needs the same fix, or the two scripts will behave differently. The else branch still saves save2 from "InvertoryMenu" and loops over its renderers. That may be correct for the inventory path, but I should check it. A test should pick a buy-menu item, check that its button's material alpha is 0.6, and check that the same-named inventory button keeps its alpha. It also needs to handle a missing "BuyMenu" child named novv, since FindChild would then give null.